The file-watching loader has several rough edges. A reload requested while an ordinary pass is running gets silently dropped. The watcher is never released, whether the loop exits or setup fails. Opening files asks for more access than reading needs. A file that fails to parse is swallowed with no report. Reloads should stick, resources should be released, and parse failures should be visible.

Right now the loop checks ReloadFlag, clears fileCheckTable when it is set, runs processLoad, and then sets ReloadFlag to false every time. If another thread asks for a reload after the check but before the reset, that request is lost, because a plain pass wipes it. I'll copy the flag into a local at the top of each pass and clear it only when that pass started as a reload. A request that arrives mid-pass then survives to the next iteration. It isn't fully atomic: a request landing during a reload pass still gets cleared. But that pass is already treating every file as changed, so the loss is much smaller. The watcher is created before the try. It is disposed neither in the catch that logs "watcher.failed" nor after the while loop ends, so I'll dispose it in both places.

For reading, FileMode.Open with no access argument asks for read-write access. Passing FileAccess.Read is enough, and it probably avoids failures on read-only files or files held open by other programs. The empty catch around parsing should call parseError(data, name, null). I still need to check that parseError accepts a null third argument. Tests should pin down three things: a reload set mid-pass is still pending afterwards, read-only files load, and a malformed file reports an error.